The FBPLibWrapper constructor tracks whether native construction finished with a local called `flag`, which says nothing about what it guards. Give it a descriptive name so the cleanup path that frees the native block is obvious to readers. Behaviour must stay exactly the same.

The constructor allocates a 1632-byte block with NativeHeap.Allocate, then calls CFBPLib.Construct on it inside a try. The finally frees the raw block unless the local `flag` was set. `flag` is set after a successful Construct, and also when the allocation came back null, in which case `value` stays null. The name `flag` hides what it means. It really records "construction finished or nothing to free", and the comment above the check has to explain that in words. Renaming it to `constructed` makes the finally read as intended. The same pass elsewhere is dropping redundant casts, so this fits a readability cleanup.

I keep the try/finally shape and both assignments exactly as they are. I am not restructuring into a catch-and-rethrow, because the point is to change no behaviour. The comment that names the variable has to be updated with it. Nothing else should change. A test, if one is written, should check that a null allocation leaves m_pFBPLib null without throwing.